Spike blocks of wood, iron, gold and diamond should hurt whoever touches them, and the better the material, the more damage they should deal. Today the spike tiers have no damage values of their own, so spike traps are not a dependable defence against NPCs.

This table maps block types to a WeaponInfo that holds a damage value, a weapon type and sometimes a third number. Arrows scale by tier (iron 10, gold 15, diamond 25), and the "ostatni" group holds the bare-hand and zombie-hand entries. The spike block types have no entry. Whatever looks up damage for a spike that something touched therefore finds nothing for it. I have not checked whether that lookup then falls back to a default or fails, and I need to.

I want to keep the numbers in this table instead of hardcoding them in the spike-contact code. That keeps all damage tuning in one place. I'm giving the spikes EWeaponType.Spear as the piercing kind, with 2, 4, 6 and 10 for wood, iron, gold and diamond. These stay well below arrow damage because contact damage probably repeats for as long as something stays on the spike.

The opposite direction changes too: the DamageInfo an enemy deals to spikes becomes Hand instead of None. I should check how a Hand hit on a spike block is handled.

A test should put an NPC on each spike tier and check that it loses health in order of tier. It should also check that a dead animal takes no further hits.